When two prefabs in a spawnable elements pool share one prefab type (for example two house decorations), the pool mixes them up. Clones of the second prefab are handed back into the first prefab's slot, so one slot fills with the wrong objects and the other drains. The game's random float helper is also badly skewed: its values do not spread evenly over the requested range. Clones should always return to the slot of the prefab they were made from, and random floats should be uniform between min and max.

Today `AbstractObjectPool.PoolObject` looks only at the clone's `PrefabType` and files it in the first slot whose prefab has that type. Each clone gets the type copied from its prefab, but nothing records which slot it came from. So when two slots share a type, every returned clone lands in the lower slot. I plan to record the slot index on each clone wherever the pool creates one: in the buffering loop, in `newObject`, and in `CoinPool`'s own buffering. `PoolObject` then prefers that slot. The default of -1 marks an instance no pool made. If the index is out of range, or that slot's prefab type no longer matches, I fall back to the old first-matching-type rule, so objects built elsewhere still pool. Matching on the prefab reference or the clone's name would be more fragile than an explicit index.

`RandomNumberGenerator.GetRandomFloat` builds a mantissa in [-1, 1), scales it by a power of two up to 2^127, and folds the result into the range with a float modulo. With huge magnitudes, float precision leaves the remainder far from uniform. I will scale `NextDouble()` by `max - min` instead. Equal bounds will then return `min` rather than 0.

For the pool test, I set up two house prefabs sharing one type, each with a buffer of 1. I take six objects, so some have to be made anew, and return them all. Each slot must then be non-empty and hold only clones named after its own prefab. For the random test, I draw 10000 values in [0, 10] and require each tenth to get between 850 and 1150 hits. A value that rounds up to exactly 10 is clamped into the last bucket.